The progress screen's view model spells out long fully qualified names for the resource strings, the data model type and the install-mode values. This is noisy and out of step with the cleanup of the other view models in the namespace, which use short names. I want this file to read the same way: short, imported names throughout. The screen must keep its current behaviour, with the same header text and the same install, repair or uninstall call for each mode.

Today the file names `_currentPackage`'s initial value and each header string through `InstallerUI.Resources.Resource1`. It types `OnLoad`'s parameter as `InstallerUI.Model.Model` and writes the switch cases as `InstallerUI.Model.InstallMode.UNINSTALL` and `REPAIR`. The logic itself is fine. Per mode, the header is set, and then, outside design mode, `_parent.Uninstall`, `Repair` or `Install` is called with `_model`. Everything else falls to the default install branch. I am only shortening names, so none of that logic moves. The `_model` field still depends on `base.OnLoad(model)` running first.

For `Resource1` and `InstallMode` to resolve, the file needs using directives for `InstallerUI.Resources` and `InstallerUI.Model`. I still need to check whether they are already there and add them if not. The parameter type is a special case. I shorten it to `Model.Model`, not `Model`, because this code sits inside `InstallerUI.ViewModels`. The lookup for a bare `Model` probably finds the `InstallerUI.Model` namespace before any imported type, so it would not bind to the class. Keeping the namespace prefix avoids that. The change has to keep the override signature matching the base, so it must resolve to exactly the same type. There is nothing new to unit test. The check is that the project builds without ambiguity errors. Existing coverage, or a manual run, should confirm that each mode still shows its own header and triggers the matching `_parent` call.